The Christmas panel class in Survival.Windows.Panels does not compile. Its body uses injected collaborators (view, selection, ads, stations, container, localization, drag item, analytics, builder, backpack close, screen-state signal, transitions, gifts, save manager) that have no backing declarations. Its Transitions helper has no back-navigation member. The station instance is typed as a `Station` that no longer matches the model in use. The file also imports namespaces and aliases that no longer resolve or that clash. The panel should build cleanly and keep its current behaviour, in line with the sibling backpack panels that are being repaired the same way.

Right now the class keeps only a few fields: `_clicked`, `_isButtonActive`, `_tree`, and a `_instance` typed as `Station`. Everything else the class works with through underscore names has nothing declared behind it. The nested partial `Transitions` constructor takes an `OnBack`, but nothing in that part declares where it goes. On top of that, the using block pulls in `Survival.Containers`, `Survival.Data`, `Survival.Models.Enums`, `Survival.Halloween`, `Survival.Architect.Manager`, `Survival.Views.TimerView`, a `Signal` alias and two aliases that both point `Container` and `Manager` at `Containers.Controllers.Container`. Some of these probably no longer exist. Others probably make names ambiguous.

I'll declare each dependency as a private readonly field, matching the types the other panels use: `UIChristmasPanel`, `SelectionManager`, `PaidAdvertise`, `StationManager`, `StackContainer`, `LocalizationManager`, `UIDragItem`, `AnalyticsManager`, `Builder`, `BackpackClose`, `ScreenStateChange`, `Transitions`, `ChristmasGifts` and `SaveGameManager`. I'll add a readonly `Back` of type `OnBack` to `Transitions`, the same way `BackpackManager` does. I'll type `_instance` as the fully qualified `Survival.Models.StationInstance` so no leftover alias or namespace can capture the name. I'll add `using Containers;`, which is probably where `StackContainer` lives, as the manufacture panel suggests, and drop the stale imports and aliases instead of adding more aliases to cover the conflicts.

Other parts of this partial class, including the constructor that assigns these fields, still need a look. Each injected parameter has to land in the matching field, and the `Transitions` constructor has to assign `Back`. The Zenject bindings must also still supply every parameter type. After the cleanup, any remaining code that used the removed `Container`/`Manager` aliases or enum namespaces needs checking. The main check is a clean build. Beyond that, a check should confirm that opening the panel resolves all dependencies through the container and that back navigation still fires.